EntryRow cannot take validation state from a view model: IsValid and ValidationErrors cannot be targeted by XAML bindings, so forms cannot show errors declaratively. Text and IsPassword can be set but not read back. Rows should accept bound validity and error lists and report their current values, like the other form-table controls.

EntryRow registers bindable properties for Text and IsPassword, but their CLR wrappers only have setters, so code cannot read the stored values. IsValid and ValidationErrors seem to be plain CLR members whose setters probably push state to child views. With no BindableProperty behind them, a binding has nothing to target. I will register IsValidProperty as a bool defaulting to true, so an unbound row still looks valid, and ValidationErrorsProperty as an IEnumerable<string>. Each change handler assigns the new value through the existing setter, the same pattern used for EntryEx.IsValid and NameValueRow.Value. That keeps the display logic in one place instead of copying it into the handlers. Text and IsPassword get getters that read with GetValue.

I need to check a few things. The file must import System.Collections.Generic. The ValidationErrors setter must handle null, since that property has no default. If either setter calls SetValue on its own property, the handler re-enters it, which probably stops only because an equal value does not raise a change again. A test should bind IsValid to false and check the row shows the error state. It should bind an error list and check it appears, and check that Text and IsPassword read back what was set.